In the store name registration flow, error responses that arrive without an error description or without an error object cause a null reference exception in the response handlers, which breaks the flow. Both cases should be handled gracefully and fall through to the existing behaviour.

When the shop name check fails, the handler calls `resposne.error_description.Equals("shop name taken")`. If the server sends no description, that field is null and the call throws before the generic error branch with `popup_check_shop_name_incorrect_name` can run. Likewise, `OnGetShopResponseError` reads `response.error.code` without checking whether `error` exists. A failure with no error object, probably a network or parse problem, throws after the loader is already hidden.

For the name check I will swap the receiver and call `Equals` on the literal. A null description then simply fails to match and goes to the generic message branch. In `OnGetShopResponseError` I will add a null guard on `error`, so a missing error object counts as "not SHOP_NOT_FOUND" and no shop gets created. Tests should cover a null `error_description`, which should reach the generic popup. They should also cover a null `error`, which should hide the loader and not call `CreateShopRequest`.